The image and plotting helpers in this utilities class leak operating-system resources. If a palette lookup file is short or holds a bad value, loading it fails and the file handle stays open, so the file stays locked. The plotting routines create graphics objects, pens, brushes and fonts, including a new font and brush for every bar label, and never release them. One routine also allocates a full-size bitmap even when the picture box already has an image. Repeated redraws steadily use up GDI handles and memory. Every path, including failures and early exits, should release what it acquires.

When the palette loads, the code reads 256 lines from _fileStream and splits each on commas. It converts the three fields with Convert.ToInt16 and fills _palette.Entries in order. The only Close call comes after the loop. A file with fewer than 256 lines makes ReadLine return null, so Split throws. A line with a non-numeric field or too few fields also throws. Either way the stream is never closed. I want the close in a finally around the loop. The exception itself should still reach the caller, because a half-filled palette is not something to hide.

The drawing routines have a similar problem. Each one takes a Graphics from the bitmap, draws with Br and P, and then returns or assigns the image without disposing any of them. Graphics, pens and brushes hold GDI handles, and the finalizer frees those too late during rapid redraws. I will dispose Graph, Br and P at the end of both routines. I am explicitly disposing rather than wrapping everything in using blocks because the bodies are long and already declare these objects up front. The bar-label call builds a new Font and SolidBrush inside the loop for every value when sx > 5. Scoping those two in using statements around the DrawString call releases them per label.

The second routine also creates new Bitmap(w, h) first and then overwrites it with Pict.Image when one exists. That throws away a full-size bitmap on every call where the picture box already has an image. I will take Pict.Image first and create a bitmap only when it is null. When an image is already present, drawing still goes onto that same bitmap, as before. The early return when max == 0 must dispose Graph as well. I still need to check where Br and P are created. If they exist before that return, they need disposing there too. The same leaks and the same eager bitmap pattern show up in the learning-curve drawing code, so it gets the same treatment.

GDI handle counts are awkward to assert in a unit test, so a test should probably focus on the observable parts. Loading a truncated palette file should throw, and afterwards the file should be deletable or reopenable, which shows the handle was closed. Drawing the vector onto a picture box that already has an image should leave Pict.Image as the same bitmap instance, with the bars drawn on it.